When editing a saved sale or purchase document, replacing an existing line's goods through the popup loses track of the original saved row. On save, that row is probably not deleted from the database, so stale or duplicate lines remain. Replaced saved rows should be removed on save, just as explicitly removed rows are.

Today, when goods come from the popup and mintSNPopup is 0 or more, the code finds the index of the targeted row in mcolGoodsChose with GetIndexOfmcolGoods. It passes that index to AddItemToListFromDB, which probably overwrites the row in place. The row's prior identity is then gone. For a row that was already saved, nothing records it for deletion the way a removed row is recorded in mcolGoodsRemove. The save path probably never deletes the old saved line.

I will add the existing row to mcolGoodsRemove before it gets overwritten, under three conditions: the index is found (0 or more), we are in edit mode (mintOPType == 2), and the row has a GoodsID. The GoodsID check is how I tell saved rows from new ones, and it still needs confirming against the save code. This reuses the deletion bookkeeping already in place rather than adding new save logic. The same flaw sits in the other sale entry form and the purchase form, so each gets the matching guard.

A test should edit a saved document, replace one line through the popup, and save. The original line should be gone. A replaced new row, or a replacement in add mode, should add nothing to mcolGoodsRemove.